Saving a grid that contains a row deleted in the client dataset can crash with an index-out-of-range error, and the whole save fails. This happens in the collaboration data providers that walk a sorted copy of the rows. Separately, when PMSG rows are saved, a TERMINAL insert row can pick up the primary id generated for some other row. Saves should run to the end whatever the row states are, and a TERMINAL insert should only get an id recorded for its own row position, never one left over from a different row.

Several save routines build `dSetRow = objDataSet.Tables[0].Select(String.Empty, "DML_INDICATOR ASC")` and then loop `intI` up to `objDataSet.Tables[0].Rows.Count`, reading `dSetRow[intI]`. `Select` with no row-state argument returns only current rows, so rows that were marked deleted are probably left out of the array while still counted in `Rows.Count`. Once the counter passes the end of the array, the save throws. The same mismatch appears in the sibling providers: plain loops over `objDataRows` or `dataRows`, and two-table loops where table 1 is read through `objDataRowInsertUpdate` or `objDetailsRow`.

I want to bound each loop by the length of the array it indexes. I could instead index `Rows` directly, but that loses the `DML_INDICATOR ASC` order the save depends on. I could also pass a row-state filter to `Select` so deleted rows come back, but that would change which rows reach the save builders. Bounding by the array length keeps the sorted, current-row behaviour and only removes the overrun. In the two-table loops, table 0 is still read through `Rows[intj]`, so its bound stays `Rows.Count`, and only the table-1 branch uses the array length. Nearby comments that claim the sorted copy always matches the table's row count are wrong and need rewording.

In the service-point routine, `stringPmsgId` is a single string. After any PMSG save it holds that primary id, and a later TERMINAL row with indicator "I" inherits it even when the id belongs to a different row. I'll turn it into an array sized from `Rows.Count` and keyed by `intI`. Each stored id then stays tied to its own position, and a slot with nothing recorded gives "" through `?? ""`, the same as the old initial value. I still need to check how that method's loop indexes its rows, to be sure `intI` can never go past the array size.

Tests should cover three things. First, a table with a row removed through `Delete()` before saving should complete without an exception. Second, the remaining rows should still be processed in sorted order. Third, a TERMINAL insert row should not receive a PMSG id generated for another row.